Two methods that are supposed to return gcAddrFlag records for a single registration, SelectAllgcAddrFlag and SelectAlluploadgcAddrFlag, return records for every RegID. Their query never actually compares GF.RegID against the RegID passed in. Only rows for the requested registration should come back, because mixing registrations corrupts what gets displayed and uploaded.

Separately, these methods and SelectGcAddrFlagList never close their data-access connection, so connections leak on every call. Each call should release its connection when it finishes, whether it succeeds or fails.

Both SelectAllgcAddrFlag and SelectAlluploadgcAddrFlag build the WHERE clause as "GF.DeviceDB != 0 and '<RegID>'". That appends a bare quoted string literal to the condition; it is not a comparison. The CASE WHEN clauses contain boolean expressions, so this is probably SQLite. There a numeric-looking string such as '42' is probably treated as a truthy value, so the RegID filter does nothing and every row with DeviceDB not equal to 0 is returned. The intent is clearly "and GF.RegID = <RegID>". RegID is a long, so its ToString is plain digits and can go in unquoted as a numeric comparison. I still need to confirm that the gcAddrFlag table really has a RegID column under that name, and that the other queries in the file filter the same way.

The resource problem has two parts. In all three methods objDAL is initialised with new DALUtil() at its declaration. In the two list methods the try block then assigns objDAL = new DALUtil() again before calling GetCursor, so the first instance is simply discarded. Nothing closes either instance; the finally blocks only null out sqlString and AddrFlag. Each call therefore leaves at least one DALUtil open, and the list methods leave two.

I'll declare objDAL as null and keep the single creation inside the try. In the finally I'll close it only when it is non-null. The null guard matters: if StringBuilder work or something else throws before the DALUtil is created, the finally must not fail with a null reference. For SelectGcAddrFlagList I need to check that its try block also creates the DALUtil before using it. If it relies only on the declaration, setting it to null would break it, and a creation would have to be added there. I could have used a using block instead, but I don't know whether DALUtil implements IDisposable. Close() plus finally matches the existing try/finally style in these methods, so I'll stay with that.

The reader also deserves a look. If objIDataReader is still open when objDAL.Close() runs, the order could matter. The reader is probably closed at the end of the read loop, but I should confirm that rather than assume it. I shouldn't change anything else about how rows are mapped into GcAddrFlag or GcAddrFlagList.

Tests should seed flags for at least two RegIDs, including some rows with DeviceDB equal to 0. Calling either list method for one RegID should then return only that registration's rows with DeviceDB not equal to 0. A second test should verify that repeated calls to all three methods don't exhaust or leak connections, and that the connection is still closed when the query throws partway through.